The manifest hash recorded on a SIP package does not match the hash of the manifest-sha256.txt file actually written into the package, so anyone re-hashing that file to check integrity gets a different value. The recorded hash should equal the hash of the file on disk, and the package should still validate.

In OaisPackagingService the manifest is written with File.WriteAllTextAsync using Encoding.UTF8, which probably puts a byte-order mark at the start of the file. The package hash, though, is computed from Encoding.UTF8.GetBytes(manifestContent), which has no BOM. So the stored hash covers bytes that never reach the disk. I could read the file back and hash that. Writing the manifest with a BOM-less UTF-8 encoding is simpler and keeps the in-memory bytes and the file identical. The utf8NoBom instance may already exist in that method; I need to check, and declare it if not. Vietnamese titles and non-ASCII file names in manifest lines are unaffected, since only the preamble changes.

I also need to check that ValidatePackageAsync still succeeds with a BOM-less manifest. The test should build a SIP from one file through the DI container, which means registering IOaisPackagingService in StorageTestHost. It should read manifest-sha256.txt as raw bytes and assert that package.ManifestSha256 equals Convert.ToHexString of their SHA-256. That assumes the stored hash is uppercase hex, which I must confirm. Last, the test should assert that validation returns true.